The mesh volume calculation gives values that are too large for most shapes. Each triangle's contribution is made positive on its own, so parts of the mesh that should cancel out add up instead. The result only comes out right for convex shapes where every face points away from the origin. Volume should be correct for any closed mesh, whatever its shape or where its origin is, because downstream values such as mass probably depend on it.

Right now, for each triangle the loop computes the signed volume of the tetrahedron formed with the mesh origin, which is one sixth of the scalar triple product. It then adds Mathf.Abs of that to the running volume. The divergence theorem only works if the signs are kept. Tetrahedra that reach outside the mesh, or lie on the far side of the origin, have to subtract. Taking the absolute value for each triangle breaks that cancellation. The result is inflated for concave meshes and for meshes whose origin sits outside the body.

The fix is to sum the signed terms into a separate meshVolume for each mesh. I take the absolute value only once, after the triangle loop, and then add it to volume. Taking it once per mesh still removes the dependence on winding order, since a mesh wound the other way comes out as a negative total. Keeping a separate total for each mesh stops one mesh's sign from cancelling another's, which would happen with a single signed total across all meshes. I also update the comment. A test should pin down that a cube offset far from the origin, and a concave shape such as an L-shaped prism, give their true volumes.